Some settings do not survive a save and reload. Turning voices on or off marks the settings as changed, but the new choice is never kept, so the toggle does nothing. The graphics and post-processing quality choices are also lost whenever the on-screen labels differ from the preset names High, Medium and Low, as with translated labels. Graphics quality is then saved as an empty value and post-processing always comes back as High. The voice toggle, graphics quality and post-processing quality should all be saved and restored exactly as the player chose them, whatever the labels say.

`ChangeVoiceState` only calls `TriggerOption()`. It ignores its argument, and its summary even says so. The settings get flagged as dirty, but `_voicesEnable` never changes, so saving writes back the old value. The fix is to store `state` into `_voicesEnable` before triggering, and to drop the comment that describes the old behaviour. I still need to check that the save path actually persists `_voicesEnable` the way it does `_introEnable`.

The preset problem is a mismatch between names and labels. `OnGraphicsPresetChange` and `OnPostFxPresetChange` turn a display label into a preset name, so `_graphicSettings` and `_graphicPostFxSettings` probably hold "High", "Medium" or "Low". The save routine then compares those stored names against `GraphicsPresetsLabel` a second time. That only works when each label is spelled the same as its preset. Otherwise graphics falls through to `string.Empty` and post-fx falls through to "High". Rather than fixing the second lookup, I will write the two fields straight to the "graphics" and "graphicsPost" keys. The lookup from label to name already happened when the value was set, so doing it again is what breaks things.

The saved value is now a name, not a label, so the change handlers also need to accept a name. The load path probably passes the saved string back into them; I should confirm that. I will make the starting value "Medium" or "Low" when `change` is exactly one of those, and "High" otherwise. The label checks still run after that and still override it, so a label picked in the UI behaves as before. Labels still win on a collision, for example a label in slot 0 that reads "Low" gives "High". An unknown string still gives "High", and so does an empty value saved by the old code. The summary for `OnGraphicsPresetChange` needs to mention that preset names are accepted. There is an early return in that handler whose condition I should keep in mind, because it could skip restoring a saved preset on load.

Tests should set labels that differ from the preset names, such as translated strings. Then they should pick the third label for both graphics and post-fx, save, reload, and check that both come back as "Low" and not empty or "High". Another test should check that a saved "Medium" is restored as "Medium". A last test should toggle voices off, save, reload, and check that they stay off.